When a level is finished slowly, the win screen should still say well done but award exactly one (bronze) star, and a slow run must never replace a faster best time already saved for that level. Without this, players could lose their real best time.

On winning, the game probably awards stars by elapsed time and saves a best time under a per-level key such as "m1". I still need to check the win and score code. Either the slow case gives the wrong number of stars, or the save happens unconditionally and overwrites the stored value. The fix belongs there: compare the new time with the saved one and write only when it is lower. The star tier should come from the elapsed time alone. Edge cases are a level with no saved time yet, where GetFloat's default must not count as an unbeatable record, and a tie with the saved time, which should leave the value unchanged.

The test seeds "m1" with 3 and waits through "wait 1200" before solving level 1. It then pins down that the game is won and that the look output contains "gui welldone". It also checks that "gui star_bronzb" appears exactly once and that "m1" still reads 3 afterwards.